The code calls ToString() on values that are already strings all over the place, mostly on control Text and Name properties. In the trigger-source logic each channel check reads like cmb_CH1_Variable.Text.ToString() == string.Empty, and the same habit appears in settings saving, the connect path, the colour picker and command lookup. These calls add nothing. They make a reader wonder whether Text is some other type, and they add noise to long, repetitive channel blocks. Please remove the redundant conversions throughout without changing what any of these checks or assignments do.

The method I'm working in decides which channel becomes the trigger source. It has two switches over SourceIndex with eight cases each, one per channel combobox from cmb_CH1_Variable to cmb_CH8_Variable. In the first switch, a channel whose variable text is empty makes the code advance SourceIndex by one and set returnValue to true. In the second switch, a channel whose text is not empty gets written into cmb_R_Source.SelectedIndex, and the method returns returnValue. Every one of those sixteen comparisons calls ToString() on the combobox's Text before comparing it against string.Empty.

Text is already a string, so String.ToString() just returns the same instance. That makes each call pure noise. Worse, it suggests Text might be something else, such as an object or a custom type, so a reader stops to check. The habit isn't limited to this method. The same pattern shows up in the channel-clear handler that casts sender to ComboBox, in the connect routine that trims tsComboSerialPorts.Text, in the library-version message, in settings saving (cmb_R_Source, the UD_CHn_ValDiv boxes, _ToolStripItem.Name, the tooltipname switch) and in the colour picker's lbl.Name comparisons. I'll sweep them all together so the codebase is consistent, not just this one file.

This change should leave behaviour exactly as it is. For any non-null string, s.ToString() == string.Empty and s == string.Empty give the same answer, and string equality is value-based either way. The only difference is a null Text. Before, it would throw a NullReferenceException at ToString(); afterwards, it just compares unequal to string.Empty. A WinForms combobox probably never reports a null Text, so I don't expect this path to be reachable. I'm not going to rely on it, and I'm not adding any null handling here.

The code invites a couple of bigger rewrites, and I'm choosing not to do them now. I could switch every check to string.IsNullOrEmpty, but that quietly changes what happens with null and muddies a change that is meant to be mechanical. The eight near-identical cases in each switch also beg to be collapsed into an array of comboboxes indexed by SourceIndex. That would be a real restructuring of the trigger-source selection, and I'd want it reviewed separately. I'm keeping both out of scope.

In the other places I need to be careful with chained calls. Something like tsComboSerialPorts.Text.Trim().ToString() should become Text.Trim(), keeping the Trim because that is what actually changes the value. The same goes for cmb_R_Source.Text.Trim() in the switch and libVersion.Version.Trim() in the message. I should only remove ToString() where the receiver is already a string. It has to stay where it converts a non-string, like the ChannelColor conversions, which use ToColor and aren't part of this change anyway.

As for tests, the trigger-source behaviour is what should stay pinned. With an empty variable on the channel at SourceIndex, the first switch should advance the index and set returnValue to true. With a non-empty variable, the second switch should set cmb_R_Source.SelectedIndex to that index and return. A test that fills some channels and leaves others blank should give the same selected source and return value as before. Beyond that, the build compiling cleanly and the existing behaviour of the settings save, port name and colour picker staying the same covers the rest.